Process exit codes in the media client server are bare magic numbers: 8889 for a requested shutdown, 1 for a failed launch check, 100 for an unhandled exception. They are scattered across files and undocumented. They should have named meanings so launchers and scripts can interpret exits reliably, and so the values stay consistent.

In this module, the handler that runs on a shutdown request resolves IApplicationService. If the service is available it calls Shutdown(8889). If not, it logs a warning and calls Environment.Exit(8889). The same 8889 also appears in the server's dispatcher-missing fallback. The entry point passes 1 for a failed pre-launch check and 100 for an unhandled exception. Nothing ties these literals together, so one call site could drift, for example to 8888, without anyone noticing. Anything watching the process also has to guess what each number means.

I'm adding an ApplicationExitCode enum in the server DTOs namespace with members ShutdownRequested, ApplicationLaunchCheckFailure and UnhandledException. Each call site casts the member to int, because Shutdown, Environment.Exit and ExitApplication all take int. I'm not changing those signatures to take the enum, since that would spread into the service interface. The enum values must stay exactly 8889, 1 and 100, because external tooling may already depend on them. A test should pin each member's integer value. Deinitialize(0) keeps its literal zero for a normal exit, so it is probably worth a later look at whether a success member belongs in the enum too.